The sales-report code that builds CFD comprobantes no longer compiles against the current schema library. The comprobante type enumeration is now under a CFD namespace, and `Config` has become ambiguous since the `NominaKernel` custom forms are referenced. The report should build again and keep setting ingreso, egreso and traslado from the invoice type.

Right now the report maps `facElectronica.Tipo` to `comprobante.tipoDeComprobante`. Tipo 1 gives ingreso, 2 gives egreso, 3 gives traslado, and anything else falls back to ingreso. The values are read from `Schemas.ComprobanteTipoDeComprobante`. The schema types probably now live under a `Schemas.CFD` sub-namespace, so that reference no longer resolves. I'll point all four branches at `Schemas.CFD.ComprobanteTipoDeComprobante`. The switch logic and the default-to-ingreso fallback stay exactly as they are. Only the qualification of the enum changes.

Sibling report and point-of-sale files are also picking up `NominaKernel.formas.Custom`, and I'm adding that import here too. It probably brings its own `Config` type. To avoid ambiguity with `eEmpresaPyME.utils.Config`, I'll alias `Config` explicitly rather than fully qualifying every use in the file, which matches how the neighbouring files handle it. Other uses of `Schemas.` types in this file still need a look in case they moved too. A test should check that each Tipo value, including an out-of-range one, produces the same comprobante type as before.